The Morbots dodge prefab builder builds its hero with its own copy of the Zalvimex dodge hero: the Prime object, its sprite, the slide-scaled body box, the animator and trail, then the four dodge states and the ZalvimexPrimeDodgeContext wired into the obstacle controller. The two copies have to be kept in step by hand, and any fix to one is easy to miss in the other. There should be one definition of the dodge hero and its states that both prefabs use. Both prefabs should come out exactly as they do today.

Right now the Zalvimex dodge builder does everything in one method. It creates "Prime" at (HERO_X, 0) with a sprite and a "SlideScale" child. Under that sits a "Body" holding a BoxCollider. It adds an Animator with the bot clips, wraps it in a LandanoAnimator, and adds a "Trail" child with a TrailRenderer that it deactivates. It then builds the obstacles and the ObstacleController, passing heroCollider as m_PlayerCollider. After that it adds the idle, jump, slide and end states, then the ZalvimexPrimeDodgeContext, points the controller's m_ZalvimexPrimeContext at it, and finally adds the DodgeController. The Morbots dodge builder repeats the hero part and the states part almost line for line. The only difference is that it wires them to a MorbotObstacleController.

The obvious move is to pull out a single "build the hero" helper, but the ordering gets in the way. The obstacle controller needs the hero's collider, so the hero must exist first. The states need the controller: the idle state takes it as m_ObstacleController, and the context is set back onto it. So the shared part has to be two pieces, one before the controller is built and one after. The first returns everything the second and the callers need: the hero object, the slide scale, the collider, the LandanoAnimator and the trail renderer. A small struct carrying those five fields is clearer than out parameters or a tuple, and the Morbots builder can read hero.Collider from it directly.

The states helper has to accept both ObstacleController and MorbotObstacleController. I don't want it to depend on how those two types relate. The helper only hands the controller to State and Set, and both work through serialized field names, so typing the parameter as Component is enough. It returns the context, which the Zalvimex builder still needs for the DodgeController and the Morbots builder needs for its own wiring. Both helpers must be internal so the other prefab class can call them. The Morbots file then calls them with the ZalvimexPrefab prefix and drops its local copy. In the same pass, Heatwave and Chase are moving out of the Morbots lift prefab into the shared MinigameBuild so the lift and dig prefabs can share them. That follows the same pattern, but it is separate from this file.

I have to be careful that the generated hierarchy does not change. In the Zalvimex builder the hero is still created before "Obstacles" and "SwipeHint", the controller is still built before the states, and "Controller" is still created last. So sibling order and component order on the hero stay the same. Inside the helpers, the hero's sub-objects are created in the same order as before. The one thing to check is that the Zalvimex hero really uses the same clip set as the Morbots copy, because otherwise sharing would change one of them. I'll keep the Zalvimex construction as the single version.

The slide state's m_Trail, the context's m_PrimeAnimator and its m_SlideScaleTransform now come from the struct rather than from locals. If a wrong field were read there, it would compile and then fail quietly at runtime, so those three deserve attention.

A test should build both prefabs and check several things on each. Prime sits at HERO_X with Sprite, SlideScale/Body and Trail, and the Trail is inactive. The controller's m_PlayerCollider is the Body's BoxCollider. The four states carry IDLE_STATE, JUMP_STATE, SLIDE_STATE and END_STATE, and the idle state references that prefab's own controller. The context's animator, slide scale and trail match the hero's parts. The controller's m_ZalvimexPrimeContext is that context. For Zalvimex, the DodgeController also holds that same context.